The video capture window has only one size. Users want to view it at 75%, 100%, 150% and 200%, with the video frame filling the window at each size. Each choice should scale from the window's normal size, not from the last zoom, so that picking 100% always brings the window back to where it started.

Right now the vidcap form has no zoom behaviour. Its context menu (ContextMenuStrip1) does nothing when it opens. I want one click handler per zoom level, and each one calls a shared routine with a factor of 0.75, 1, 1.5 or 2. The handlers have no Handles clause, so the menu items still have to be wired to them, probably in the designer, and I need to check that. The routine needs a fixed reference size. If it multiplied the current size, the zooms would compound: 150% twice would give 225%, and 100% would never undo anything. So the first time a zoom happens I store Me.Size in Vidcapsize, but only while it is empty. Vidcapsize is probably a Size field on the class, and its declaration still needs a look. After the form is resized, vidcapFrame is set to ClientSize so the video fills the new client area.

There are some edge cases. If the user drags the window to another size before the first zoom, that size becomes the 100% baseline. CInt rounds the results. A MinimumSize or MaximumSize on the form could clamp the requested size. Any failure is swallowed so the form stays usable. A test should confirm three things: 200% followed by 100% gives back the original size, 150% picked twice does not grow the window again, and vidcapFrame ends up matching ClientSize.